When style-driven conditional logic is refreshed for executors whose conditions are already settled, every then or else action of those executors runs again, not only the style ones. This repeats non-style side effects that should happen only once. Only the style actions of the matching branch should be reapplied during this refresh.

In this refresh loop I pick executors that have at least one Style action in ThenActions with ConditionsRequirementMet true, or in ElseActions with it false. Then I call OnAllConditionsMetChanged(true) or OnAllConditionsMetChanged(false). The existing comment already admits the problem: that call re-runs every action in the branch. So any non-style action, such as setting values or other side effects, fires again whenever styles are refreshed, even though the condition state has not changed.

The filter that chooses executors already checks for Style actions, so I keep it. Instead of the whole-branch call, I loop over only the Style actions of the relevant branch and await ExecuteStyleAction on each, in their original order. I still need to check that ExecuteStyleAction exists on the executor and is reachable from here. A test should take an executor with mixed then actions and met conditions, trigger this refresh, and check that the style is applied while the non-style actions do not run again. It should do the same for the else branch when conditions are unmet.